When an element's geometry has no material (its material ID is the invalid -1), the exporter drops that material change. The mesh is then filed under whatever material list was current before, often one belonging to the previous element. A floor without a material exported after a concrete wall can end up inside the wall instead of appearing as its own element. Meshes without a material should stay with their own element and be exported under a default material, so that the element structure of the exported model matches the Revit model.

Right now the material callback wraps all of its work in a check that the material ID is not -1. For an invalid material it does nothing: it does not select a material, and it does not touch m_CurElelentMesh. m_CurPolymeshList keeps pointing at the last list it was set to, so the following polymeshes land in that list. That list may belong to an earlier material or even an earlier element. A Wall with Concrete followed by a Floor with no material can therefore lose the Floor's geometry into the Wall.

The simplest fix is to stop special-casing -1 and let it go through the normal path. The invalid ID then gets its own material UID, its own bucket in m_CurElelentMesh and a SelectMaterial call. I expect the material manager to produce the default material for it, though I still need to check how SelectMaterial handles an invalid ID. That path breaks on GetElementUID, because it casts IntegerValue straight to ulong. For -1 this sign-extends to all ones, and ORing with currentDocumentUID wipes out the document part, so the UID is the same in every document. ExportSolid already masks to the low 32 bits for this reason, and doing the same in GetElementUID keeps the two consistent. Valid non-negative IDs fit in the low 32 bits, so their UIDs do not change. With the mask, "no material" in a host document and in a linked document become distinct UIDs. That matters if per-document defaults are kept apart.

A test should build a project with a Wall using a Concrete material and then a Floor with InvalidElementId as its material. It should export the project and assert two things. First, both Wall and Floor appear as element nodes, in that order. Second, the exported materials are Concrete and then Default. Together these show the material-less mesh stays with its element and is exported under a default material.